Appointment times lose their hour, minute and second. Splitting the appointment datetime AV23CMAgeHra into AV27Hora, AV29Minuto and AV32Segundo produces wrong or empty pieces, so later steps that use them break. The pieces should match the stored time, e.g. 14:07:09 gives "14", "07", "09".

Right now AV28HoraCompleta comes from converting AV23CMAgeHra with TToC using 0 and 5 as the length arguments. That probably means no date part and only hh:mm, so the trimmed text is about five characters. The code then takes substrings at positions 12, 15 and 18. The comment above them expects a ten-character date, a space, then hh:mm:ss. None of those positions exist in a five-character string, so hour, minute and second all come out blank.

I could rewrite the substring positions to fit a time-only string. But the comment already sets out the full layout, and seconds are needed anyway, so I'll change the conversion to produce it instead: 10 for the date and 8 for the time, keeping the same date format, separators and Trim. The Substring calls and the comment then stay valid. One case still needs a look: an empty datetime, which may trim down to an empty or short string. A test should convert a known datetime and check that hour, minute and second each come out as two digits in the right slot.